The scene loader's type-mapping branch uses terse, unclear local names. The mapped type string is called vT, and the added MeshRenderer is called vMesh even though it is a renderer, not a mesh. Similar unclear names turn up in other scene objects. These locals should read as what they hold, so the loader is easier to follow, with no change in behaviour.

Right now the loader takes reader.Value, replaces "UnityEngine" with "V" and stores the result in vT. It then checks for "V.Transform", which goes to ReadTransform on the existing gameObject.transform, or for "V.MeshRenderer", which adds a MeshRenderer held in vMesh. That renderer gets a Default-shader material with colour (1, 1, 1, 0.0f), the "whiteSquare" texture and the "quad" mesh. The name vMesh is misleading because there is also a .mesh property being set on it, and vT says nothing about what it holds. I'll rename them to typeName and meshRenderer. Both are locals scoped to this branch, so nothing outside depends on them. I only need to check that the new names don't shadow an existing field or outer variable.

This is a pure rename. The comparisons, the HACK defaults and the branch order stay exactly as they are. I'm doing the same kind of cleanup elsewhere: the hand tip's renderer and its reactions, the wedge and face renderers, and the browser's mislabelled reactions. No new test is needed. Existing scene-loading behaviour just has to hold: transforms are still applied in place, and MeshRenderers still get the quad mesh and white texture.